When a security user who has no employee record of their own registers someone for a course plan or removes a registration, the notification email step fails. It reads the acting employee's name without checking that there is one. Admin accounts with no linked employee should be able to register and cancel normally. The emails should still go out, just without an actor name.

In the service, the cancellation path resolves the acting user into `actionByDto` and passes `actionByDto.Name` to `HelperMethods.SendMail`. The status-change path does the same with `actionByEmployeeDto.Name`. Both lookups go from the logged-in security user to an employee. For a user with no employee, the lookup probably returns null, so dereferencing `.Name` throws during Save and Remove. The smallest fix is to use `?.Name` at both call sites and let the name be null. I could reject such users or fall back to the security user's name, but the goal is only that the action succeeds. How a null name renders in the template still needs a look. I expect the placeholder to come out empty, so the cancel text reads "Canceled by" followed by nothing.

In the test I seed a `SecurityUser` with code 3 and no employee. That user saves a registration for employee 13 (Sami) and then removes it. Both calls must complete without an exception. The collected mail bodies should then include "Sami: On the waiting list" and "Sami: Canceled by". The existing assertions on the remaining registration, attendance and degrees stay as they are.